Several UI popups and dialogs clone template objects with `Instantiate` and then cast the result to `GameObject` with `as GameObject` or `(GameObject)`, even though the call already returns a `GameObject`. The equipment effect popup also casts its suit-group id to `long` before a dictionary lookup. These casts add noise and probably produce redundant-cast warnings. They should go away, and every popup should build exactly the same rows as it does today.

Every one of these sites passes a `GameObject`, usually `template.gameObject`, into `Instantiate`. Unity's generic overload returns the same type it is given, so the `as GameObject` and `(GameObject)` wrappers do nothing at runtime. An `as` cast could never yield null here, and a hard cast could never throw. In `EquipmentEffectPopup`, `InsertTitle`, `InsertSubTitle` and `InsertDetail` use `var`, so the local stays typed as `GameObject` without the cast, and the parenting and reset calls that follow still compile. The `(long)suitGroupId` index into `equipmentSuitGroupDic` is probably redundant as well. Either `suitGroupId` is already the key type, or it widens to it implicitly, so removing the cast changes neither the lookup nor which entry gives `currentEquipmentCount`.

I will drop the casts rather than wrap the calls in a typed helper, because the language already gives the right type and a helper would add indirection for nothing. I need to check the few sites that pass a bare field instead of `.gameObject`, such as `rankSlot` in `CelebrationRankPageContainer` and `StatsRow` in `BuildingInfoMoreInfoPopup`. Those fields must be declared as `GameObject`. If one is a plain `Object` or a component, removing the cast would stop compiling or change the returned type. The real test is that everything builds cleanly and the popups still show the same titles, subtitles and benefit rows in the on and off colours.